When a connected device is opened at the Observer user level and one of its sub-menus, such as Advanced, is entered, nothing checks that the rows show the values the device actually holds rather than the description's defaults. Nothing checks that Back leaves only the sub-menu and keeps the device session open. Both behaviours need protecting against regressions.

The existing tests here already load a device fixture with LoadDevices, open it with Devices() and row DevicesView_RecyclerView 0, read rows through Value, and put the fixture back with Restore. None of them goes into a sub-menu of the Observer menus. A sub-menu that quietly falls back to defaults, or a Back that closes the device, would go unnoticed. I want a value that differs from the default, so the test cannot pass by accident. I set index 87, sub-index 2 to "19" in the fixture, which should read as 25 where the default is 20. The fixture probably stores parameter bytes as hex, and I still need to confirm that. I also check "Active high" in the same sub-menu, so a boolean read from the device is covered as well as a number.

For navigation, tap Advanced should give a DeviceView titled "Device" with an up arrow, and row 0 titled Advanced. Back should return to the device view, where User level still reads Observer. IDeviceManagementSessionService.IsSessionStarted should still be true. The fixture edit must be undone in a finally block so it cannot leak into the other tests that share the started app.